In the jump game, the coin count is static in Playermovement, so it does not reset when the player replays. A second run starts with the coins from the first run still counted. The score shown for the new run is then wrong, and so is any best score worked out from it. Each run should start from zero and count only the coins collected in that run. The lifetime TotalCoins preference should keep adding up across runs, and a higher earlier best score must stay in place.

`Playermovement.coins` is a static field that `CollectCoin` increments. It also bumps `TotalCoins` in PlayerPrefs. Its own comment admits the field is not reset when the scene reloads. So after `ReplayGame` reloads Jumpgame, the old count carries over. The score text and the `BestScorePlatforms` comparison then work from an inflated number. I'll reset `coins` to 0 in `GameGUI.Start`, since that is where a run's state is set up (`highest` is set there). I'll also update the comment in `Playermovement` so it no longer claims the count is never reset. I am keeping `coins` static rather than making it an instance field, because other scripts probably read `Playermovement.coins` directly, and that needs a check before I change how it is accessed. `TotalCoins` must not be touched by the reset, because it is meant to add up across runs.

In the test file, the existing test builds a tagged "Coin" object at x=50 and sends `OnTriggerEnter` to the player. I'll pull that into a `Collect` helper so several coins can be collected in a row.

The new test collects three coins, deactivates the platform, and waits for the game-over panel. It then checks that `BestScorePlatforms` is 3. After that it replays and reopens Jumpgame, and checks that the score text reads "00". It collects one coin and ends the run again, then checks three things: the score text shows "01", the best score is still 3 because a lower run must not overwrite it, and `TotalCoins` is 4 because the lifetime count keeps adding up.